When the pending-order selector on the second tab sits at its first entry, the sell lot is set to its maximum, but the buy lot is then never recalculated from its risk setting, so it goes stale. Both lots should be updated on every pass. The price buttons also leak GDI objects, because fonts and replaced bitmaps are never released, and over a long session this slowly exhausts resources.

The lot recalculation handles the sell side first. When cmbPendingTab2.SelectedIndex is 0, it sets nudLotSell to its Maximum and returns. That return leaves the whole method, so the buy block guarded by cmbLotModeBuy.SelectedIndex > 0 never runs. The early exit was only meant to skip the rest of the sell calculation. Restructuring the nested sell branches to avoid that would be a large edit, so I'll put a label right before the buy block and jump to it. The sell branch stays as it is, and the buy side always runs. It is worth checking that no later code relied on the early exit.

In DrawComponentOnBitmap, bigFont, smallFont and labelFont are created on every redraw and never disposed. I'll dispose them after the last DrawString, inside the graphics scope. Separately, SetDisplay assigns new bitmaps to the buttons and drops the old ones without disposing them. Disposing an old image right away could break a paint that is still using it. So the caller collects the old images and disposes them through BeginInvoke, and only when IsHandleCreated is true. A test should confirm that with the first pending entry selected, the buy lot still follows its risk mode while the sell lot reads Maximum, and that the handle count stays flat over repeated price updates.